Code that talks to the guide system and the goods cache reaches them through the generic `MonoSingleton<T>.Instance` wrapper. The clothes list scroll view is one example. The UI manager, by contrast, is reached directly as `UIManager.Instance`. This mix makes call sites long and repetitive and hides which manager is being used. It also ties callers to one way of creating singletons. I want every caller to reach the guide manager and the goods cache the same direct way the UI manager is reached. The guide flow, item loading and cleanup must behave exactly as they do today.

Right now the clothes list scroll view calls `MonoSingleton<GuideManager>.Instance` everywhere it touches the tutorial guide. It does this in the selection handler, in the `DelayShowGuide` coroutine, in `OnBeginDrag`, `OnLastBtnClicked`, `OnNextBtnClicked` and `ToCenterDone`. When it builds items it calls `MonoSingleton<GoodsCache>.Instance.GetGoodsRes` for each entry. Right beside those calls, the same code uses `UIManager.Instance.UICamera()` directly. So one file already holds two access styles for what are all project-wide managers.

The need is consistency, plus the move of guide and goods access onto the managers' own static `Instance`. `GuideManager` and `GoodsCache` probably expose a static `Instance` now, in the same style as `UIManager`, or are about to. I still need to check how each is declared: whether it still derives from `MonoSingleton`, and whether its accessor creates the object lazily the way the wrapper does. If the new accessor can return null where the wrapper would have spawned a component, that would matter a great deal. `DelayShowGuide` could then run after a scene change against a missing manager, and item setup could fail.

I could keep the wrapper and hide its length with a using alias. I could also cache the manager in a local field in each class. Both choices leave two access styles in the codebase, and the second adds state that must stay in step with the real singleton. A plain one-for-one swap of the access expression is the smallest change that does the job. It keeps every method call, argument and condition the same. Examples are `BreakAutoShow(true)` in this scroll view versus `BreakAutoShow(false)` in `UIClothesBuy`, the `-1` and `8f` arguments, and `default(Vector3)`. I am not going to restructure the guide logic while I am in here.

Logic to keep intact: on selection, the code marks `Guide_ClickClothSecondUI` as done. It closes the guide only when one is showing and `CurGuideName` matches that guide. The three scroll callbacks must close the guide while the state is still unset and otherwise break auto-show. `ToCenterDone` resumes the click guide only when the state is unset. The coroutine shows the guide only if the state is unset and no guide is currently visible.

This cannot be done file by file. If the wrapper access goes away or changes meaning, every caller must move at once or the build breaks. The call sites include `CakeTidyStepManager` with its `MakeResourcePath`, `LoadResouces` and `DisposeResources` calls and its guide handling. They also include `UIClothesBuy`, `IceBuyStepManager` and the other step managers and UI scripts that use the same pattern. I'll search the project for any leftover `MonoSingleton<GuideManager>` and `MonoSingleton<GoodsCache>` so none survive.

A test should pin down the guide state machine for the clothes screen. On a fresh profile the second-UI guide appears about 0.1 seconds after the list opens. A drag or a previous/next button closes it, and centering brings it back. Selecting an item sets the state and closes the guide only when it is the current one. After that, drags break auto-show instead. For the goods side, loading a shelf should still produce the same item resources, shown in single UI mode, and disposing them when the step ends should still release them.